The payout override screen no longer builds against the current shared enum library. Several members it relies on have new names: the dollar-amount payout type, the "no event" event id, and the logging task categories. Two of its using directives also point at namespaces it no longer needs. The screen should compile again and keep working as before. Percentage and dollar overrides must still not be mixed for one override type. A missing event selection must still be rejected. Saving to all events must still refresh every event. Payout override deletes, adds and updates should be logged under the payout override category.

Today this view model refers to `OverridePayoutType.DollarAmount`, `EventIds.None` and `LogTaskType.Save`. The sibling view models in the same change already use `EventIds.Unknown` and `LogTaskType.PayoutOverride`, so the shared enums are probably moving to those names. This file has to follow or it won't compile. The usings for `Jalranor.SecretarySystem.Client.Util` and `Jalranor.SecretarySystem.Helper` look unused. I plan to drop them, but the build has to confirm nothing in this file still resolves through either namespace.

Each rename has to keep its meaning. The validation block counts rows with `OverridePayoutType.Percentage` and rows of the dollar type for the same `RulesetPayoffOverrideType`, and complains when both counts are above zero. It should count with the renamed dollar member. The default new row built with `RodeoId`, `EventId` and `OverridePayoutType` should still start as a dollar override.

`EventIds.None` is used in two different ways. In `AddOrEdit` it is the "nothing selected" sentinel that triggers "Need to select an event from dropdown." In the save-to-all-events path it is passed to `UpdateStoredPayoffDataModel` to mean every event. The payoff values view model now publishes `EventIds.Unknown` the same way. Whoever handles that event needs to treat `Unknown` exactly as it treated `None`, and that handler still needs a look. I also need to check that the event dropdown still leaves `SelectedEventId` at `Unknown` when nothing is chosen. Otherwise the guard silently stops firing.

For logging I could map `Save` straight to whatever the nearest rename is. I'm choosing `LogTaskType.PayoutOverride` for both `Delete` and the update-or-add path instead. The payoff values view model is moving its retrieve and delete logs to that same category, so all payout override activity would be filtered together. The catch is that anyone who filtered logs by the old category will no longer see these entries there. Only the category changes; the log messages and the `row.GetModel()` and `model` payloads stay as they are.

Tests should check four things. A collection holding both a percentage row and a dollar row for the same override type fails validation, while one holding only one kind passes. `AddOrEdit` returns null and adds the error message when `SelectedEventId` is `EventIds.Unknown`. A newly added override defaults to the dollar type. A successful save to all events publishes `UpdateStoredPayoffDataModel` with `EventIds.Unknown`. A log-capture check that the delete and save paths use `LogTaskType.PayoutOverride` is also worth adding.